In both load methods, the local that holds the string read from PlayerPrefs is named as if the save were encrypted, but the save is only compressed and Base64-encoded. The name misleads readers about what protects the data. Rename it to describe the data accurately, with no change in behaviour.

In SaveLoad.load and SaveLoadTest.load, the string read from PlayerPrefs under saveKey goes into a local called encryptedText. That local is then passed to JSONNode.LoadFromCompressedBase64, and the result is read as an object into saveData. The existing comment in SaveLoad already says the stored string is compressed JSON in Base64 and must be read with the matching compressed loader. So the variable name contradicts both the comment and the call, and anyone skimming could believe the save is encrypted. I'm naming it compressedText in both places so the two classes stay consistent.

This is purely a rename of a local in each method. The PlayerPrefs key, the loader call and the AsObject conversion stay as they are. Because the name is method-local, no other code depends on it. The matching save paths probably use a similar name and could use a look for the same wording. No new test is needed: existing save/load round-trips should behave identically.